Track times display wrongly at minute and hour boundaries. Exactly 60 seconds shows "0:60", exactly one hour shows "60:00", and times past an hour lose their minute padding (3725 s shows "1:2:05"). Times should read m:ss below an hour and h:mm:ss from an hour on. Also, a volume change that is delayed by rate limiting should send the value the user actually asked for.

_format_time adds an hours field only when secs > 60*60 and a minutes field only when secs > 60, and it writes "0:" only when nothing came before. Because both comparisons are strict, 60 s has no minutes field and ends as "0:60", and 3600 s skips hours and becomes "60:00". After hours it never pads the minutes, and when the remainder is under a minute it skips the minutes field entirely, so 3605 s comes out as "1:05". I plan to switch to secs >= 60*60, always write the minutes field (which makes the "0:" special case unnecessary), and add a "0" after the hours when fewer than ten minutes remain. A test should check that a track of 3725 s reports LENGTHSERIAL_FB as "1:02:05"; 60, 3600 and 3605 s are also worth pinning down.

In _change_volume, when a send falls inside the 50 ms window, the code sets _vol_timer_pending and starts a timer, but it does not record new_volume at that point. The timer callback probably reads _vol_value_pending, so it would send an old value. I will store new_volume in _vol_value_pending next to the flag. I still need to check what happens to further requests that arrive while a timer is already pending.